The helper `fangyang`, which selects two profile sketches, a guide entity and an optional helix and then cuts a blend, takes parameters named `ModelDocxx`, `xx1`, `xx2` and `xx3`. Those names say nothing about what each argument is for, and the doc comment has to repeat them, so anyone reading or calling the method must trace the body to learn that one is a guide name, one a selection type and one a helix selection mark. I want the parameters and the comment to describe their roles, with behaviour left exactly as it is. This matches the renaming going on elsewhere in the project.

Right now `fangyang` clears the selection on the model and selects `ftSketch6` by name without appending. It then appends `ftSketch8`, and after that appends an entity found by the name in `xx1` and the type in `xx2`. If `xx3` is nonzero, it also selects the reference curve `螺旋线/涡状线1`, passed through `StringOperate.CEN`, using `xx3` as the selection mark. Finally it returns the result of `InsertCutBlend` with a fixed set of arguments. The logic is fine. The trouble is only that the parameter names are meaningless, and the summary comment has to refer to "xx1 of type xx2" to explain itself.

I'll name the parameters after what they do. The model becomes `doc`, the entity name `guideName`, the type string `guideType`, and the integer `helixMark`, since it is passed as the mark argument of `SelectByID2` and zero means the helix is skipped. I'll reword the summary and the inline comment to use the new names. The call sequence, the coordinates, the append flags, the `flag` test against zero and the `InsertCutBlend` arguments all stay as they are. I'm deliberately not taking on anything bigger, such as dropping the `flag` local, renaming `fangyang` itself, or turning the blend options into named values. Those would widen the change beyond a pure rename, and the other files being cleaned up follow the same narrow approach.

In C#, renaming parameters only matters to callers that pass arguments by name. `fangyang` is private, so every caller is in this class. I still need to check that none of them use the old names as named arguments. `ftSketch6` and `ftSketch8` already read clearly enough, so I'll leave them.

No behaviour changes, so what needs pinning is that the feature comes out the same. A check should confirm two things. With a zero helix mark, the blend still uses only the two sketches and the guide. With a nonzero mark, the helix is selected with that same mark. Building the project and regenerating a part that uses this cut, then comparing the result to the current output, is enough to confirm it.